The test scene builders construct Animation clips in several inconsistent ways. There is a local helper in one file and a differently named one in another, and elsewhere a clip is created by hand when it needs a non-default length. I want one shared way to add a named clip of a given length to an object's Animation, so scene setup stays uniform and short.

Right now `Clips` in this partial class gets or adds an Animation on the GameObject and adds a 1 s `AnimationClip` per name. It hands back the Animation, not the clips. So any caller that needs a particular clip, or a longer one like "survive" at 2 or 3 s, builds an `AnimationClip` by hand and calls `AddClip` on the returned Animation. Another part of `Scenes` has its own `endlessClip` that does the single-clip job with a length. The time-attack scenes go through `TaClip` on an Animation they add themselves. The underlying need is the same everywhere: put a clip on this object and give it back to me.

I'll add a single-clip helper next to `Clips`, taking the GameObject, a name and a length that defaults to 1. It gets or adds the Animation the same way `Clips` does, then adds a clip with the name and length and returns that clip. `Clips` will loop over it and still return the Animation, so its existing callers keep working. I'm keying it on the GameObject rather than the Animation so callers no longer have to add the component first. That means the explicit `AddComponent<Animation>` lines in the time-attack scenes become redundant, since the helper's `GetComponent` finds the Animation they add. Then `endlessClip` and the hand-built survive clips can switch to the helper. `TaClip` probably has no callers left afterwards and needs a look. A test should check that the returned clip has the requested name and length and that the Animation is not duplicated.